The NFC toolbox no longer builds against the current NFC model and sync libraries. Device commands, the serializer call and several types and members it relies on have been renamed or moved, so this file and others fail to compile. The app should build again with unchanged behaviour. The first-time installation write must still send the install command and then restore the caller's command. The follow-up data refresh must still send the readings-update command. Field devices must not see any difference in what gets written.

In this file, the write path compares `deviceData.Data.Settings.DeviceNfcCommand` against `Device7MNfcCommand.InstallRequest` after `WaitPreWriteCommandExecuted`. When the device is not yet installed, it swaps the command to `InstallRequest` for the first `InternalWrite` and then restores the original. `SendUpdateDataCommand` re-parses the payload, forces `UpdateDeviceData`, calls `serializer.Serialize(deviceData)` and writes the result with `nfcService.WriteData(data, 816)`. The library now names these commands `SaveNfcInstallationSetting` and `UpdateReadings`. `Serialize` apparently takes the data, a command and a pin, and `Velravo.Nfc.Model` is no longer needed here.

I'm mapping each old name one-to-one onto its new equivalent rather than adding aliases or pinning the old package. The intent of each call site stays the same, and the comments that mention the old names get updated with them. For `Serialize` I pass null for both command and pin. That way the command already set on `deviceData` should be the one serialized, but I still need to confirm that the serializer treats a null command that way and does not default to something else. The install-detection check and the swap-and-restore must both use the same new member, or the installed check would silently stop matching.

The same library update touches other places. `NfcCommand.SyncTime` becomes `UpdateCalendar`, `SyncMessageProcessing.Processed` becomes `Process`, the web view resource id becomes `webview`, and the `SendPlatformState` argument names change. Stale `using` directives go as well. A test should pin down three things: an uninstalled device gets `SaveNfcInstallationSetting` first and then the caller's command; an installed device skips the install write; and `SendUpdateDataCommand` serializes `UpdateReadings`, whatever command the original payload carried.